The price, margin, markup and discount calculations in the add-item form are hard to read. Before writing to a field or control, many of them copy it into a throwaway local, or copy `this` into one, and the percentage constant is built by calling a decimal constructor. Reviewers lose time tracing these aliases when they try to confirm that net, gross, margin and discount figures come out right. I want these sections to read plainly. Every computed value, every rounding step and every result shown on screen must stay exactly as it is now.

Today the value-recalculation code in fDodajTowar writes its results through temporary aliases. In the net/gross branch, txtWartosc or txtBrutto is first stored in a TextBoxPlaceholder local and its Text is set through that local. Then `this` is copied into a local of type fDodajTowar, and mWartosc or mWartoscb is assigned through it. The margin and markup branches do the same with Label locals for lblMarza and lblNarzut. The selling-price and discount code does it with fDodajTowar locals for mSprzedaz and mSprzedazb, and with TextBoxWartosc locals for txtRabat. Everywhere, one hundred is written as `new decimal(100)`.

None of this indirection does anything. The locals hold references to the same control or the same instance. They are used only in one later assignment and never read again. I can assign to the control or field directly, and write the constant as the literal `100m`, without changing behaviour. For decimals, `new decimal(100)` and `100m` are the same value with the same scale of zero. So the divisions and multiplications in the margin, markup and discount formulas give identical results, including scale, which matters because the results are formatted through mDanePodstawowe.Mask or through plain ToString().

I considered going further. One option was to fold the calculation that runs twice in the czyBrutto branch into a single step, since the net value is computed, rounded and written to txtWartosc, then computed and rounded again for mWartosc. The other was to pull the repeated `Convert.ToDecimal(x.ToString(Mask))` rounding into a helper. I am leaving both alone. The comment says the repetition keeps mWartosc equal to the rounded figure on screen. Merging it would mean proving that rounding through Mask twice is the same as rounding once, and that is a behavioural question, not cleanup. The property setters Sprzedaz, Sprzedazb and Rabat stay as property calls. Only the writes that already went straight to backing fields through the alias go to those fields directly, so any side effects in the setters run exactly as before.

Edge cases stay the same because the expressions are unchanged. A zero txtSprzedaz, lblCZ, lblCenaSprzedazyWartosc, mCena or mCenab still throws on division where it did before. Order of evaluation also matters. In the old code the alias was captured before `num` was computed, and the assignment came after. Since the target is a field on `this` or a control reference that nothing in between reassigns, capturing it early or late makes no difference. In the discount branch the shared `num3` and `num2` variables still carry the same values into txtRabat.Text.

Nothing outside these methods needs to change. The edits are local syntax only, and no signatures move. I should still check that no other code depends on these temporaries. That is unlikely, since they are block-scoped locals.

A test should pin down the outputs for representative inputs. It should cover net entry and gross entry with a non-zero V, the margin and markup for both sale and purchase (cost 80 and price 100 giving 20 and 25, as the comments say), and the round trip from discount to price with base 100 and final 85 giving 15. It should assert both the text of txtWartosc, txtBrutto, lblMarza, lblNarzut and txtRabat and the values of mWartosc, mWartoscb, mSprzedaz and mSprzedazb. Running the same assertions before and after the cleanup should show identical results.